The settings drop-down lists cannot tell which items the unit allows right now, and they cannot map a chosen entry back to the code the unit stores in its register. Each entry needs to carry that code and an enabled state. When the enabled state changes, the shown list should update without being rebuilt. The lists should also be able to find an entry from a stored code.

Today the shared module holds only constants, such as MAX_ALLOWED_SUBSEQUENT_TIMEOUT and LINK_LOST_SUBSEQUENT_TIMEOUT. Nothing describes one drop-down entry. I am adding ZalvatiaComboBoxItem to the common namespace with a read-only itemCode and an isEnabled property that raises PropertyChanged, so bound controls pick up the change directly. I chose this over keeping a separate enabled list in the window code, because that would need manual refreshes. The constructor takes a bmsIO but does not keep it; whether it is needed later still needs a look. The setter raises the event even when the value is the same, which is harmless for binding. I am also adding a small DebugPrint helper that wraps Debug.WriteLine.

On the dictionary side, ObservableDisableableDictionary gets GetItem and ContainsValue, both keyed by a ushort code. GetItem uses First, so it throws InvalidOperationException when no entry has that code. Callers should check ContainsValue first. The main window switches to importing the CommonZALVATIAStuff namespace. Tests should pin down that setting isEnabled fires PropertyChanged with the name "isEnabled", that GetItem returns the matching pair, and that an unknown code throws.